Several data-access helpers in this file need fixing. Report queries can only be filtered by pasting values into the filter text, so callers have to quote and escape values themselves. Report callers should be able to pass filter values separately from the text, and existing two-argument callers must keep working. The company logo is saved with a parameter type guessed from each array, and that should be declared explicitly. Square model pictures taller than the height limit are not resized by height. Every resize also leaves a bitmap undisposed, which leaks GDI handles over repeated uploads.

RaporGetir builds its command by concatenating the view name and a filter string after "set dateformat dmy", and takes nothing else. Any caller that filters on a value, such as the production-order print form filtering on IsEmriID, has to build a quoted literal and double its single quotes by hand. I want the filter text to name parameters like @IsEmriID and the values to arrive as SqlParameter objects. I am adding a params SqlParameter[] argument and calling AddRange on the command. I prefer that to a dictionary or a fixed value argument because callers keep full control over each parameter's type. Existing calls that pass only the view and filter still compile, and AddRange with an empty array adds nothing. The view name is still concatenated. It comes from code, not from input, and it cannot be parameterized anyway. The print form changes to the new form, passing an empty string when the ID is null, as before.

The logo update uses AddWithValue on a cast byte array. That lets SqlClient infer a varbinary of the array's length, so the declared size changes with each picture. Declaring SqlDbType.VarBinary with size -1 fixes the parameter as varbinary(max) no matter how large the picture is. A null logo still needs a look: setting Value to null is probably still treated as a missing value rather than DBNull, so I shouldn't claim that case is handled.

In the resize helper, the first branch requires img.Height > img.Width. A square image taller than _Yukseklik therefore skips the height-based path and falls into the next condition, which I need to re-read to see exactly what it does with such an image. Changing the comparison to >= sends square images through the height-constrained scaling. Their width then scales by the same ratio, so the result stays square at _Yukseklik.

Each of the three branches creates a new Bitmap, saves it to the MemoryStream, and never disposes it. Only img is released. Bitmaps hold GDI handles, so repeated uploads can exhaust them. Disposing newimg right after Save is enough, because the bytes already live in the stream. I'm not restructuring into using blocks, to keep the edit narrow. Early exits through exceptions would still leak, and that is worth a later pass.

A test should call RaporGetir with a filter naming a parameter and a value containing a quote, and check that the matching row comes back. Another should check that the two-argument form still returns data. For images, a square picture larger than the height limit should come out exactly _Yukseklik by _Yukseklik. A loop of many resizes should not grow the process's GDI object count.